When a structural opening has to be re-created, the old opening is deleted before the new one is inserted. If the insert fails, the opening is gone and the pair no longer references anything. Also, when a linked cutting element's link instance is missing, the opening is still moved using the untransformed point, which puts it in the wrong place. Both cases should leave the existing opening untouched.

Today, when the opening is re-created from its FamilyInstance symbol, the code calls DeleteElement on oElement first and sets it to null. Only then does it call InsertStructuralOpening. If that call returns null or throws, the original opening is already gone and the pair holds no element. The comment even records that this loss was accepted. I want the old opening to survive a failed insert. So I keep a reference to it, insert into a local variable, and only when the new element exists do I delete the old one and assign the new one to oElement. Clearing oElement up front stops pointing at a deleted element, but it still loses the opening, so I don't go that way. The identity refresh that follows stays inside the success branch. On failure, the pair keeps the old UniqueId and Id, and those are still valid.

In the move path, a cutting element with a LinkedDocInstancesGUID needs its link's Instance to transform the point. When GetRVTInstanceForCuttingElement returns null, the pair is flagged DeletedLinkedFileInstance and then falls through to use the raw point. I'll return flag right after setting the state, so nothing is moved. Tests should cover three things: an insert that fails leaves the original element present and still referenced; an insert that succeeds deletes the old element; and a missing link instance leaves the opening position unchanged with the state set.